The vector and quaternion readers in RLBaseReader each build a default value first and then immediately overwrite it with the value built from the floats just read. That first allocation is dead, and it gives analyzers and reviewers noise, since it looks as if the default could escape. I'd like these helpers to declare their result once, from the values read, with no throwaway initialisation. Behaviour, the order of reads from the stream, and the returned values must stay exactly the same.

Right now ReadVector2f, ReadVector3f, both ReadVector4f overloads and ReadQuaternion follow the same pattern. Each declares a local such as kTraslation, kTransform or kQuaternion and sets it to a parameterless new. It then reads the components with m_kReader.ReadSingle(), and in the bChangeUnit overload multiplies each by uUnitTime. Last, it reassigns the local from those components and returns it. The first value is never read, so it is a dead store. With structs this costs little, but it is misleading and gets flagged.

The simplest fix is to drop the early declaration in each method and declare the local at the point where it is built from x, y, z and w. I could also return the new expression directly and remove the local altogether, but keeping the named locals keeps the change minimal and keeps each method's shape familiar. It also leaves a spot for a breakpoint. I'll leave the misspelled kTraslation alone, since renaming it isn't the point here.

Edge cases are limited to read order and the unit scaling. The ReadSingle calls must keep the order x, y, z, w, because swapping any of them would silently swap the components of the returned value. In the bChangeUnit overload, uUnitTime starts at 1 and is only changed inside the if branch, and that logic stays untouched. Nothing outside these methods needs to change. A test should feed a known little byte stream through each reader and check the component values and the stream position afterwards. The Vector4 overload should be checked with bChangeUnit both true and false.